The tracker settings window is out of step with the newer resources. The Berries header, the Farming Crops header and Select All leave lingonberries, kale seeds, oat seeds and timberwood cones unchanged. The Wild Beehives toggle is gated on the wrong category switch. The Map Icons & Visibility tab can break when a resource has no visibility setting. Every bulk control should reach every item, and the tab should always draw.

The Berries category header callback sets Raspberry, Blueberry and Cloudberry but not MarkLingonberry. The same gap exists in the select/deselect-all routine. Farming Crops only touches Barley and Flax, so MarkKaleSeeds, MarkOatSeeds and MarkTimberwoodCone need adding in both places. The Special POIs header sets MarkBeehive but never TrackBeehives. The Wild Beehives toggle is gated on TrackSpecial, yet beehive tracking lives under TrackBeehives. So the toggle's gate should be TrackBeehives, and the header should set TrackBeehives too. The visibility tab indexes config.ResourceVisibility[definition.Id] directly, and the comment warns this throws for a definition without an entry. It probably happens with definitions registered after the config is built. I could create entries on the fly, but drawing is the wrong place for that. Using TryGetValue and skipping the toggle keeps the tab working.

The tests should check several things. Clicking Berries sets MarkLingonberry. Select All sets MarkTimberwoodCone. Clicking the Special header turns on both TrackBeehives and MarkBeehive. After the header is clicked off, clicking Wild Beehives alone still enables them through the right gate. The last test registers an extra definition (a test egg) mid-session, so after F8 and opening Map Icons & Visibility, the " Raspberries" control should still be drawn, which shows the tab didn't throw.